The hierarchy lookup helper on the dimensions collection is called FirstOrEmptyHierarchy, which suggests it returns an empty placeholder. It actually returns null when nothing matches. Callers such as the view deserializer can misread this. Rename the helper so its name states the null result.

The helper flattens every dimension's Hierarchies and returns FirstOrDefault of the predicate, so a miss yields null. Its doc comment already says "null when none matches." The name FirstOrEmptyHierarchy says otherwise, since "Empty" reads like a sentinel Hierarchy object. In the serializer, the selection parsing relies on the null. A selection whose hierarchy is not in the view gets logged and skipped, and that check only makes sense once a reader knows null comes back. I'm renaming it to FirstHierarchyOrDefault to follow the LINQ FirstOrDefault convention. I'm not changing the method to return a real empty hierarchy, because that would alter the skip behavior.

The behavior stays identical. The body and the predicate, which match both hierarchy ID and dimension ID, are untouched. Other call sites of the old name probably exist and still need a search so the build stays green. For tests, I want to pin down that a non-matching ID, or an ID that matches in a different dimension, returns null, and that the deserializer skips that selection.